The exit panel's operation list does not work. Tapping or clicking an entry does nothing. Pressing A on a focused entry does not pick up its operation. The wrong entry starts selected, when the selection should begin on the quit entry, where focus goes. Shutdown and restart never happen either, because shutdown.exe is handed a bare switch it does not accept. The confirmation alert should also show its question text. Each entry should trigger its operation, and power actions should actually run, with the usual five-second delay.

The list entries are ListBoxItems that wrap an OperationItem. The selection handler checks whether o.SelectedItem is itself an OperationItem, so that test never passes and operationHandler is never called. btnA_Click has the same kind of fault when focus is on a ListBoxItem. It reads the container's DataContext, which is probably not the OperationItem, so it should read Content. I will cast SelectedItem to ListBoxItem with a null-conditional before checking Content, so an empty selection or an entry of another kind is simply ignored. I could instead bind items through ItemsSource and keep the old checks, but that would rework the list markup. Reading Content matches how the entries are built now. The startup selection index of 2 misses the quit entry that receives focus, so it becomes 1. The XAML ordering still needs a look to confirm that index.

powerManage passes arg straight through followed by " -t 5". Callers supply just a letter, s to shut down or r to restart, so shutdown.exe gets no dash and the switch is not recognised. Prefixing "-" here is easier than changing every caller. I will also note the accepted letters in the doc comment.

In UserControlAlert, DataContext is set before Operation is assigned, and Operation raises no change notice, so the text binding stays stale. I will move the DataContext assignment after Operation is set. Tests should check that choosing an entry by pointer or by A reaches operationHandler, that the initial selection is the quit entry, and that the shutdown arguments are "-s -t 5" and "-r -t 5".